Every generated tick handler for the automation behaviour trees ends its TickAgent statement with a stray empty statement: after the assignments to LastTickedAction and LastTicked there is an extra "; ;". The code compiles, but the output is noisy, some analyzers and style checks warn about empty statements, and the leftover makes the generated code look broken when people read or review it. The tick handlers in this tree, and the same handlers across the other behaviour-tree files, should end with a single semicolon. Behaviour must stay exactly as it is.

Each TickN method in this tree sets rst and the active component. It then calls sender.TickAgent with the action type, the init flag, sender, an empty string and 0.0f, and records the action on LastTickedAction and LastTicked. Each of these lines ends in "; ;". The second semicolon is a bare empty statement. It does nothing at runtime, but it shows up in every handler: HasWorldDecor, CollectWorldDecor and ShouldCollectWorldDecor here, and in the sibling trees for Plant, the contract actions, the storage actions, Open, Levelup, Quicksave, the autoclicker actions, and probably others. So the fault is in the shared template that emits this line, not in any one file.

The fix is to drop the trailing empty statement and leave everything else on the line alone. I could rearrange the statements or split them across lines, but that would widen the change and make the many files harder to compare. I will keep the call arguments, the order of the two assignments, the init update (init = __result != BehaveResult.Running) and the switch on __result exactly as they are, along with the existing comments about init. Because the pattern repeats across many trees, every file must get the same edit. It also probably needs a look wherever these files are produced, or the "; ;" will come back the next time they are regenerated.

There are no logic edge cases, since an empty statement has no effect. The only risk is a careless edit that drops a real semicolon or touches the LastTicked assignment. A compile of the whole project plus a search that finds no remaining "; ;" after these assignments would pin this down. A behaviour-tree test that checks LastTicked and the Running-to-init handling should pass unchanged.